The lamp history encoder stages a file's serialized contents and its name under bare numeric KLV keys, 314 and 313. The meaning of those numbers isn't obvious, and they can drift from the keys the decoder reads. These keys should be referred to by their named attribute identifiers, so encoder and decoder visibly agree on the same keys.

Right now SetActiveDetails puts the file's ToMessage() result under 314 and marks the command as Set. The add path stamps LastModified, stores the message under 314, stores FileName as a string under 313, and marks the command as Add. Readers have to work out from comments that 314 is the file payload and 313 is the file name. The decoder also reads 314 by literal. So if a key ever moves, each site needs a manual fix and a mismatch goes unnoticed.

I'll use BaseAttributeName.FileData and BaseAttributeName.FileName in both encoder paths and update the doc comment and inline comment to match. The decoder should read BaseConfigEncoder.BaseAttributeName.FileData too. This only works if FileData is 314 and FileName is 313, and that still needs checking, because otherwise the wire format changes. A test should encode a file with each path and confirm the message lands under the expected key values and round-trips through the decoder. It should also confirm that Command and ErrorState are still set as before.